On the campaign map, levels that have not been won (for example level 2, just unlocked) show gold stars, because every level's three star objects start out visible. A level should show no stars until it is won, and then only the stars it earned.

Today the map builds a button for each of the 40 levels, and each button's starGold array holds three children made with Child. Those children are active when created. The LevelElement code probably only switches on the stars a won level has earned and never switches the others off, so an unplayed level keeps all three visible. That differs from the editor, where the stars are hidden by default. The fix belongs in the scene setup and not in LevelElement. The stars should be made with Hidden, so they start inactive and only the game's own code shows them.

I need to check that Hidden creates a child with the same name and parent as Child, only inactive. Otherwise the Find lookups and the starGold array would break. Level 1's case must keep working after a win: its star 2 is active and its star 0 is not. The test should add the missing check: level 2, open but not won, has no active star in starGold.